When a sample's SampleAmount, TotalSampleAmount or ISTDDilution comes in as a custom string value, it is parsed with the machine's current culture. ElementToColumn uses the invariant culture. On systems that use a comma as the decimal separator, the same input is read differently or fails to parse. These three fields should parse the same way on every locale.

Today the custom-value branches call double.Parse(valueInString) with no format provider, so the thread's current culture decides the decimal and group separators. A comment there even records that this differs from ElementToColumn, which uses the invariant culture. On a German or French locale, "1.5" either throws, which the catch block then handles, or is read as a grouped number. The result is that the same file gives different sample amounts depending on where it is opened.

I want to pass CultureInfo.InvariantCulture to each of the three parses: SampleAmount, TotalSampleAmount and ISTDDilution. That lines them up with ElementToColumn and does not change the existing error handling. The old comment also mentions dates. I'm only touching these numeric parses, so the comment should speak only about numbers. I still need to check whether other parses in this method depend on the current culture, and whether CultureInfo is already imported.

A test should set the current culture to one that uses a comma decimal, such as de-DE. It should then confirm that "1.5" gives 1.5 for each of the three fields.